The dockable document list goes stale: when a document is saved or deleted in another window, the list keeps showing the old state until it is reopened. It should follow those saves and deletes on its own, like the project start page does.

FormDocumentList derives from plain FormDockBase, so nothing tells it when an object is saved or deleted elsewhere. The project start page is moving to FormDockBaseOnObjectXyz, which is described as hearing ObjectEventHelper's saved and deleted events on the UI thread. I'll rebase this form onto the same class rather than wiring ObjectEventHelper into the form by hand. That keeps the UI-thread marshalling and the unsubscribe on close in one place. The form's own handlers for those events, and whether ctlDocumentList already refreshes itself, still need a look so the list does not reload twice.

While I'm here I'll tidy the imports. The Softbiz.Data import becomes Dravidor.Data. I'll drop Csla.Validation, Softbiz.Common, the CommandStrip, FileExplorer, Cooperative.Data and Resources imports, which I expect are no longer used; a build will confirm it.

A test should check two things. Saving or deleting a document in another window updates the open list, even when the event is raised off the UI thread. After the window is closed, a save no longer reaches it and nothing throws.